Two test classes each carry their own identical helper that renders a PictureBox to PNG and Base64-encodes it, so tests can compare whether a picture changed. The duplication should go: there should be one shared way for any test to capture a PictureBox's picture.

Today 印刷Tests has a private 絵 that takes a PictureBox, draws it into a Bitmap of the box's size with DrawToBitmap, saves it as PNG to a MemoryStream, and returns Base64. 表面Tests has a private 絵 taking a Form1 with the same body, hardcoded to PictureBox1. The logic is identical, only the input differs, so the copies can drift apart. The module 画面操作 already holds public test helpers such as 答える, so it is the natural home for a public 絵(PictureBox).

I keep the PictureBox parameter instead of Form1 so that any picture box fits. In 表面Tests the private 絵(Form1) stays as a thin wrapper that forwards f.PictureBox1, which leaves its callers untouched. In 印刷Tests I delete the private copy; its calls should then resolve to the module function, which probably needs a check. The module also needs System.Drawing and System.IO in scope. The tests should pass unchanged, and that would pin the behaviour down.